The recorded ski jump distance is wrong: the landing calculation subtracts the landing point from the stored take-off value, so the sign comes out reversed. The result should be the positive number of metres flown down the hill, measured towards -z from where the jumper takes off.

When the start button is released, the jumper switches to InFlight and the Jump trigger fires. On landing, jumpDistance is reduced by the jumper's position along -z, which leaves jumpDistance equal to the stored value minus the landing point. Because the hill runs towards -z, the landing point lies further along -z than the take-off point, so this gives a negative or meaningless distance. The fix is to compute landing (-z) minus the stored value. That stored value also has to be the take-off point. So I plan to call JumpFixedUpdate on release, before the phase changes, on the assumption that it probably captures the take-off reference for the frame of the jump. I still need to check exactly what that method records, and whether calling it an extra time has other side effects.

I am keeping the -1f flip so that distance stays measured towards -z, which matches the take-off rating. The skiing test's Jump helper has to move the jumper by -flightMetres rather than +flightMetres. A test should then check that currentResult.Distance comes out at roughly flightMetres and is positive. It should also check that the fall, late and no-landing-tap cases still behave as before.